Saving or updating a job photo, product or stock item does not store the picture as raw bytes in the image column. The photo is handed to the database as an image object instead. Pictures should be persisted as bytes so they save correctly and can be loaded again.

Right now the job photo insert and update pass jobphoto.Photo straight to AddParameter with DbType.Binary. The comment admits that how Photo becomes bytes depends on AddParameter. I'm not confident AddParameter does that conversion. Photo is probably an image object rather than a byte array, so a binary parameter given an image likely fails or stores the wrong thing. I'd rather turn the image into bytes explicitly at the call site with DataAccessObject.imageToByteArray, and keep DbType.Binary. Making AddParameter guess at the value type would affect every parameter it handles.

The same pattern appears in the product and stock item insert and update paths, so those call sites need the same conversion. Null pictures are the edge case to check. The product update comment says a null picture stores null, so imageToByteArray still needs a look to confirm it returns null for a null image instead of throwing. A test should save a job photo with an image, read it back as the same bytes, and also save one with no photo.